The cause-of-death code works, but a few spots are harder to read than they need to be. After building the injuries string, the code copies it into the patch state and reads it back with a null fallback the value can never need. The client-to-server send hard-codes the server as id 0 rather than naming it. The report loop declares its locals apart from where it uses them. I want these tidied so the intent is plain, with no change to what players see or what goes over the network.

Right now the postfix builds `injuries`, prepends "Borrowed Time" when `__state.borrowed && !__state.ranOut`, then assigns the result to `__state.injuries`. It then reads `__state.injuries ?? ""` back out for both the `known[i]` entry and `Send`. `injuries` is never null at that point, since it is either a built string or the "Borrowed Time" literal. So the round trip through state and the null guard only hide that the local is the real source. I'll pass `injuries` straight to `known[i]` and `Send` and drop the assignment. I still need to check that nothing else in the file reads `__state.injuries` after this point. If nothing does, the field is probably dead and could go later.

In `Send`, clients call `SendNamedMessage(Msg, 0, ...)`, and the comment explains the 0 as the server's id. Using `NetworkManager.ServerClientId` says the same thing in code, so the comment no longer has to. The target stays the server, so the relay in `OnCause` is unaffected. The server branch still broadcasts with `SendNamedMessageToAll`.

In the report loop, `cause` and `entry` are declared up front, then `cause` is set from `known.TryGetValue(i, out entry)`. I'll fold that into one declaration with `out var entry`. The second `TryGetValue` for `injuries` reuses the same `entry`, so it must stay in scope, and it does, since `out var` in a local declaration scopes to the enclosing block. The fallback stays the same: `Plain(p.causeOfDeath)` and no injuries line. Tests should pin down that a bled-out borrowed-time death still reports "Borrowed Time, Bleeding", that a client death still reaches the server and is relayed, and that a player with no `known` entry still shows the game's own cause.